Several faults show up in the O4B quote package sync. When two O4B clients run in the same process, they appear to share one database registration, so one client's orders can be looked up against the other client's file. A purchase order for a quote with no job should be reported as "noJob" and not synced. A newly inserted line gets a status flag that does not reflect the line as saved. Large part prices may not reach SendData as plain values. All of this should work correctly and be covered by tests.

The O4B package constructor registers its Access file with Database.add under this.database. Nothing in the constructor sets that name per client before registering. So with two O4B clients in one run, the second registration probably replaces the first, or collides with it. Either way, queries for one client's quotes can run against the other client's file. I will build the name from the client hash, as "O4BDatabase" + hash, before calling Database.add. Each client then owns its own connection. I prefer this to tearing registrations down between clients, because the clients may be interleaved and the hash is already unique.

The job lookup joins Quotations to Jobs and returns jobNo when exactly one row comes back. A row whose jobNo is empty still counts as a match, and the caller would go ahead with a blank job number. I will also require rows[0]["jobNo"] to be non-empty, so the lookup returns null in that case. The caller presumably turns null into the "noJob" message. I still need to check that it also skips the PurchaseOrderSynced call.

For new price-update lines, the code calls addQuotePackageStatusFlag with getLineStatus(priceUpdate). That status comes from the incoming update, not from the row just written. I will change the call to getLineStatus(priceUpdate.quoteNumber, res[0]["LnSeq"]). That way the flag comes from the line as stored, keyed by the LnSeq that has just been passed to updateNewItemLineNo. The signature of getLineStatus has to change to match, and every other caller needs a look so they pass a quote number and line sequence too.

The mirror part in the fixture gets a List price of 123456.78. This is meant to check that SendData carries "TradePrice":"123456.78" directly after "Description":"MIRROR". That is, the value should go through unchanged, without rounding, exponent notation or grouping separators. I have not yet confirmed whether the current formatting path keeps a value of that size as written. If it does not, the conversion from the database value to the outgoing string needs fixing too.

On the tests, the existing status-flag assertion only checks that draftItemId D3 appears. I will tighten it so the flag JSON for D3 must include "newStatusFlag":"P". That pins the new line's status rather than just its presence. For the job case, I will add a second client, O4B2, with its own folder and o4b.mdb. Its only quote, SO2, has no Jobs row, and its order is P8 / PO-8. Both clients run together through PCGenericTests.run. Strictly, the inner join gives no rows for SO2, so the empty-jobNo guard is not what this test exercises. What it does exercise is two O4B databases living side by side. If the shared name leaked, O4B2's lookup would run against the wrong file and could sync by mistake.

So the O4B2 record must contain the "noJob" message and no PurchaseOrderSynced line. Meanwhile all the existing O4B1 assertions, such as VehMonth, the accounts list filtering out the inactive SUP2, and the PO-9 item number, must keep passing with the second client present. That confirms the per-hash database name does not disturb the first client.